Line-plane intersection gives the wrong point when the line's direction vector is not unit length. A gaze direction of any length should meet the plane at the same place. Otherwise gaze scrolling breaks whenever callers pass unnormalised directions.

Inside the `ctg != 0.0f` branch, the intersection computes `koef = angle / ctg`. That ratio counts lengths of `lineVec`, not world units. The current code then calls `SetVectorLength(lineVec, koef)`, which treats `koef` as a distance. The result is only correct when `lineVec` is already normalised. For example, with `lineVec` (0,2,0) and a plane through (0,5,0) with normal up, `koef` is 2.5, so the point lands at (0,2.5,0) instead of (0,5,0).

I want the smallest fix that keeps the existing `SetVectorLength` call: pass `koef * lineVec.magnitude` as the length. A zero `lineVec` never reaches this code, because `ctg` would then be zero. I'll update the inline comment and example to describe the new scaling. A test should call `LinePlaneIntersection` with that non-unit direction and assert that it returns true and the point (0,5,0). The gaze-scroll test is a natural place for it.